The converter's command-line handling is written against the old major version of the command-line parsing library. That version's attributes and entry points, including the array-option attribute, the default-value property, the parser-state and help-option hooks and the boolean-returning parse call, do not exist in the current version. I want the tool moved onto the current library with the same options, short and long names, defaults and help text. A user who leaves out a required option such as the output directory should see the library's "missing required option" message, and no disc processing should start.

Today CLIParameters uses the old attribute set. The input paths are an OptionArray bound to a string[]. Defaults go through DefaultValue. A ParserState property collects errors, and a HelpOption method, GetUsage, builds usage text with HelpText.AutoBuild and the default parsing-errors handler. The entry point creates a CLIParameters, passes it to Parser.Default.ParseArguments(args, parameters) and runs the Program only when that returns true. None of this compiles against the current library, which binds collections through an ordinary Option and drops the filled-in-instance parsing style.

In the current library every option, the multi-value one included, uses plain Option. The multi-value input becomes IEnumerable<string>, and defaults use Default. The library now builds help and error text itself when parsing fails, so I am deleting LastParserState and GetUsage rather than porting them. That also lets me drop the CommandLine.Text import. On the caller's side I use the generic ParseArguments<CLIParameters>(args) and put the Program construction and Run inside WithParsed, so nothing runs unless parsing succeeds. That keeps the old "only run on success" rule. I am not adding a WithNotParsed branch for now because Parser.Default already writes the error and help text.

ImagePaths changing from an array to IEnumerable<string> matters for the explicit IParameterSource implementation. Its comment says it expands folders into the .iso files directly inside them and passes other paths through. That code still needs a look to make sure it only enumerates and never depends on array members. The option names, Required flags, HelpText strings and default values (C:\Scratch, 5, mkv, x264, 20) all carry over unchanged, so behaviour for valid input should not change.

I also want tests that pin this down. One test should assign ImagePaths directly and read it back through IParameterSource. It should show that a folder yields only the .iso files directly inside it, ignoring other files and subfolder contents, and that an explicit file path passes through in order. An end-to-end test should run the built executable with -i and -s but no -o. It should check that the output contains "Required option 'o, output' is missing." and does not contain "Processing", which shows no work started. Because the library probably writes errors to stderr, that test should capture stdout and stderr together.